The code that builds the menu UI in code takes arguments that never vary or are never used. Every popup (the tutorial overlay, help screen, small notices, after-advert, vehicle-flipped, end and pause screens) is given the same 0.3-second fade duration at each call. The left dock builder is handed a PropertyManager it does not need. This noise makes the builder harder to read and suggests options that nobody uses. I want the popups and left dock built exactly as they are now, with the builder's signatures trimmed to what is really used.

Right now the builder's top-level method calls TopDock, BottomDock, LeftDock, RightDock and Popups. It then builds the TutorialManager. LeftDock(ui, pm) takes the PropertyManager, but its body only creates a LeftDockManager and the shared purchase/upgrade panel under ui and never reads pm. RightDock does use pm, so that call keeps its argument. The Popup(name, parent, duration) helper adds a TweenPosition to a fresh B.Panel and sets its duration. Every caller passes 0.3f: the tutorial overlay, HelpScreen, SmallPopNotify, AfterAdvertNotify, VehicleFlippedNotify, EndScreen and PauseScreen.

The parameters aren't wrong, just dead weight. A reader seeing a duration argument at each call site will expect some popup to differ and go looking for it. A PropertyManager passed into LeftDock suggests the left dock depends on property state when it doesn't. The same tidy-up runs through the shared helper class B. Add and Button lose an active flag. Tween loses its duration and autoPlay options and becomes a plain "panel gets a 0.3-second TweenPosition plus a SetPositionTween with MovementX 100". Wire drops its GameObject-panel pass and its `under` parameter. The file I'm editing should read the same way.

For Popup I'm fixing the duration at 0.3f inside the helper rather than giving it a default value. A default would keep the illusion that callers can pick a duration, and nobody does. If a popup ever needs a different timing, the caller can set `duration` on the returned tween. I'm also keeping Popup separate from B.Tween. The comment above Popup says these popups deliberately get no SetPositionTween, because the managers drive their tweens themselves. Folding them into B.Tween would add a SetPositionTween that isn't wanted here.

Edge cases are few because behaviour should not change. Each popup still gets a TweenPosition of 0.3 seconds on a panel from B.Panel, whose active default is false. The SmallPopTween chaining into the "last" tween and the HideOnFinish hookup are unaffected. The same goes for the AfterAdvertUpgradesButton being made inactive. Popup only controls the first fade tween, not the "last" one, so that tween's duration is wherever it was before. For LeftDock, the compiler will tell me at once if anything in the body did touch pm. I expect it to build cleanly.

Beyond the call sites in this file, I need to check that nothing else calls LeftDock or Popup with the old arity. Both are private statics, so any other caller would have to be in this same class. The B helper changes need a sweep of every caller that passed `active` to Add or Button, or a custom duration or autoPlay to Tween. Any such caller would now fail to compile or would need rethinking. The Wire simplification also needs its callers checked. It now finds the panel by stripping "_Tween" from the tween field's name, so every wired component must follow that naming. The "esc" alias is also leaving the key-name lookup in Game, so any script still naming "esc" probably needs to change to "Escape". Enum.Parse is case-insensitive, so that still resolves.

A test should pin down that the built scene is unchanged. The tutorial overlay and every HelpScreenManager popup tween should be a TweenPosition with duration 0.3. Each should sit on an initially inactive panel with the expected name and have no SetPositionTween. TutorialOverlay, HelpScreen, SmallPopNotify and the others should reference the tween's own GameObject. The LeftDockManager should still be created under the UI root with its panels wired as before.